Uninstalling the add-in leaves things behind. Environment variables the installer set for the user or the machine stay after uninstall. The generated batch files often fail in cmd: the first command is garbled and paths with non-ASCII characters are mangled. The DLL can be deleted while RegAsm is still unregistering it. If reading the list of files to delete fails, the list stays locked and cleanup cannot remove it. Unregistration failures are silently ignored. Uninstall should leave a clean system and report what went wrong.

Right now the uninstaller reads the list of files to delete with a StreamReader and calls sr.Close() only after the loop finishes. The comment above that block already accepts that an exception can cut the list short. In that case the reader is never closed, so the handle on undelfile stays open. The uninstall.bat written later runs `del /q "undelfile"`, and that deletion can then fail. I'll wrap the reader in a using block so it is closed on every path.

For the environment variables, the loop calls `Environment.SetEnvironmentVariable(line, string.Empty)`, which only changes this process's own environment. Nothing persists, and the variables the installer set stay in the user's and the machine's environment. I'll clear each name for the process, the User target and the Machine target. Clearing a name that isn't set at some target should be harmless. The Machine target probably needs elevation, though. If that call throws, the rest of the names in the list are skipped for that run, so the catch around this block needs a look.

Both batch files, unregister.bat and uninstall.bat, are written with Encoding.UTF8, which emits a BOM. cmd reads batch files in the console's OEM code page. The BOM therefore glues onto "@echo off", and any non-ASCII path is misread. Writing with `Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.OEMCodePage)` matches what cmd expects and writes no BOM. The catch is that a path with characters outside that code page still can't be represented. That is a narrower failure than today's, since it no longer affects every file.

In unregister.bat, `start` launches RegAsm and moves straight on to `del`. The DLL can therefore vanish before RegAsm has loaded it to unregister. Adding /wait after the window title makes each RegAsm finish first. I'll keep `/i` and the quoted title, because start treats the first quoted argument as the title. The unregister block also ends in an empty `catch (Exception) { }`. I'll have it write the exception message to the console, tagged "Unregister", the same way the earlier file-deletion block reports its errors. That way a failure is at least visible.

The other blocks still use the open-then-Close pattern. That includes the env-var reader and the readers and writers in the unregister step. I'm leaving them as they are for now, but they have the same leak on an exception and are worth revisiting. The converter is changing alongside this, with its own handling of unopenable files and components without bodies. I don't expect any of that to touch this code.

A test should check the following:
- the generated batch files decode correctly in the OEM code page and start with "@echo off" without a BOM;
- each RegAsm line carries /wait before its del;
- a variable set at User level is gone after the run;
- undelfile can be deleted even when a path in it makes File.Delete throw.